The editor page with storage type, file path, file extension, separator and column list keeps its own private copy of the rule that maps a target setting's access level to a control's state. The General tab has the same rule. Two copies can drift apart, and then the same access level would behave differently from one tab to the next. There should be a single place that decides how ReadOnly, Secret and other access values affect a control, so every editor page treats them alike.

Right now this page has a private static AdaptControlState. ReadOnly sets Enabled to false, Secret sets Visible to false, and any other value sets both Enabled and Visible to true. Its own doc comment says it behaves "as on the General tab". The General editor has a private instance method with the same name and a doc comment describing the same rule. The logic is duplicated on purpose and only kept in step by hand. I want one copy.

The General editor's method does not touch instance state, so I can make it internal static and call it by its class name, RecipeManagerGeneralEditor.AdaptControlState, from the six places in the reload block. Those cover the storage type combo, the file path box, the directory button, the extension box, the separator combo and the columns list. Then I delete the local copy. I considered the opposite direction, moving a shared helper into Utilities. But the General editor already owns the documented version, so exposing it is the smaller step. The calls stay inside the targetSettings null check, so nothing changes when no settings are found.

The behaviour should be identical. As far as I can tell, the two bodies agree on ReadOnly only disabling, Secret only hiding, and other values both enabling and showing. One detail carries over unchanged: ReadOnly does not re-show a control that was hidden earlier, and Secret does not re-enable one. A test should check each access value on a control that starts out disabled and hidden, and confirm that this page and the General tab produce the same Enabled and Visible results.